The structure consistency check is commented out of the ISO 32000 profile, so files with corrupt structure elements pass unreported. The corrupt cases are an element with no /S, an element whose /P does not name its actual parent, and a marked-content reference with no /MCID. The check should run in the profile, catch each of these, and let sound elements and MCRs through without failures.

The profile has the alias and the AddResult call for CorruptElementsCheck commented out, so it never runs. I want to switch it on, but a wrong-parent test cannot fail today. When the structure tree is read, each kid gets `kid.Parent = owner`, which probably writes P as well. That would overwrite whatever /P the file named, so a bad parent would disappear before the check saw it. My fix is for elements read from the file to take their owner through `AttachParent`, which sets the parent field without writing P. Other kids keep the plain assignment.

The check also needs to read Type, S and P straight from the element's dictionary, and to get at an MCR's dictionary. I give StructureElement a `GetRoot` over its dictionary. I give ContentItemReference `GetContentItem` and `GetPdfObject`, and the latter returns null for a bare MCID kid, so the check has to handle that null. The test should build a root with two kids and pin down five cases: a sound first kid gives zero failures, a missing /S gives one, and /P pointing at object 6 instead of the root gives one. An MCR without /MCID on the second kid gives one, while the same MCR with /MCID 0 gives zero.